The doc comments in the service tests refer to components by bare numbers like "003" and "014". A reader can't tell what those mean. The comments should name the actual host executable and service assembly instead, so the tests explain themselves.

The summary comments in this test helper describe what it starts and connects to. One calls the host "the host exe (003)", and another says "014's contract". Those numbers are unclear labels with no meaning inside the code. The surrounding text already names ZENLERAInstrumentControlServiceHost.exe, and the namespace ZENLERA.InstrumentControl.Service is imported. So the fix is to write those names in place of 003 and 014. I'm not adding a glossary or a mapping comment, because that would keep the opaque labels alive.

Only comment text changes. No behaviour changes, so no test is needed beyond the build still compiling. The same "014" label appears in sibling test files: the network diagnostics report tests, CallbackRecorder and the simulator window tests. Those get the same rewording to ZENLERA.InstrumentControl.Service. Other files probably still use these labels, so I'll search the tests for remaining bare "003" and "014" mentions and replace them the same way.